RouteChain in FlowRouter-based chain routing turns its boolean includeNodeBounds argument into an int and then compares that int against zero before passing it on. This makes the method harder to read and maintain. It should pass the caller's flag straight through, with routing behaviour unchanged.

Today RouteChain builds includeBounds as 1 or 0 from includeNodeBounds. Inside the do loop it hands includeBounds != 0 to bundle.RouteSlots. That expression always yields the original boolean, so the detour adds nothing. It only makes a reader check that the round trip really is lossless. The local is used nowhere else in the visible part of the method, though I still need to check the rest of the body before deleting it. If it is used later, that use has to take includeNodeBounds directly.

The fix is to drop the local and pass includeNodeBounds to RouteSlots as-is. I'm not adding a named helper or keeping an int flag "for later", since nothing in the shown code needs an integer form. Behaviour stays identical for both true and false. A test should route the same chain with each flag value and confirm the slots written to SecondaryByKey and PrimaryByKey match the current results.